The bonus countdown menus read their next-due times from the player singleton's numbered fields bonus1, bonus2 and bonus3. Nothing in those names says which bonus each one belongs to, so it is easy to wire a menu to the wrong timestamp. Player state is being moved to a different singleton type whose timestamp fields are named after the bonus they hold. The daily menu has to follow, with no change in payout or timing behaviour.

Today MenuBonusDaily sets mDate from Player.Instance.bonus3 in Start and again after the commit wait. It computes its reward from Player.Instance.Level at 250 per level, with a floor of 100 that only applies at level 0, and credits Player.Instance.Balance. The loader fills bonus3 from the server's "bonus3" column, so this menu is the chest/daily one. The wheel menu uses bonus1 and the safe menu uses bonus2. Player state now lives on Gracz.Instance, where these timestamps are called dateFortuneBonus, dateSafeBonus and dateChestBonus. The server keys stay "bonus1" to "bonus3", and only the in-memory names change.

In this file I point both mDate reads at Gracz.Instance.dateChestBonus, and the Level and Balance accesses at Gracz.Instance. The win formula, the floor and the waits stay exactly as they are. The existing comment about waiting until bonus3 holds the next due time still reads correctly, because it names the server field. The safe, wheel, auth, top panel and daily bonus scripts need the same switch, and any remaining Player.Instance users probably do too. A test should check two things: after loading, the daily menu's countdown uses the "bonus3" value, and a level-4 claim still adds 1000.